The Culture enum's end marker is named inconsistently across the output writers, printers, triggers and test-method config controls (num, _Count, count, EnumEnd), and some culture checks compare against members with assorted names. Callers should all use one consistent marker name so the enum is usable uniformly.

This Enhanced file writer control fills cultureComboBox by looping from Culture.system up to, but not including, Culture.num. Its update code matches the combo text against the same range. Other config controls bound the same loop with _Count, count or EnumEnd. One writer's run code skips the culture swap on Default, another on InvariantCulture, INV, No, NA or Invariant. These look like differently named members for the same idea, so the enum probably needs to settle on one end marker, Count. That means every loop bound has to follow, including the two here. Loops written with <= and a last real member, like the XmlBatch control's, also need a look. Where a writer compares against a "no culture" member, system is probably the right value.

I'm keeping the exclusive < bound because Count is a sentinel and must never appear in the combo box. The loop in the fill code and the one in the update code have to use the same bound. Otherwise text could be listed but never applied. A test should check that the combo holds every culture from system up to, but not including, Count, and that picking each one updates config.Culture. It should also check that unmatched text leaves the culture as it was.